The sale bill detail import test does too much in one place. A single sheet mixes one valid row with three invalid ones (missing product, non-numeric quantity, over-long quantity), checks them all, and then runs the import on the same cache. The import assertion leans on the valid row happening to come first. When it fails, it is hard to tell whether the check or the import broke. I want two separate tests: one where a clean row is checked and then imported, and one that only confirms the check refuses each kind of bad row with its exact message.

Today `ASaleBillsDetailRowsAreCheckedThenImportedUpToTheDatabase` builds one sheet of four rows under cache "45a01". It uploads that sheet to `LoadExcel` and expects `"affectcount":4`. It then compares all four result messages: the success text followed by the three validation failures. Finally it posts `doImportData` and asserts that `Results(page.CacheId)[0]` mentions the SQL Server connection error. That last assertion only works because the good row sits at index 0 and the refused rows don't disturb what the import writes there. It is an ordering assumption buried in a test that is really about two features.

I'll split it. The import test keeps "45a01" but uploads a one-row sheet with P001, quantity 2 and price 9.5. It expects `"affectcount":1` and a single "导入成功！". It then posts `doImportData` and checks that the first result carries the connection error. With only one row there is no question which result the import lands on. A new test, `TheCheckRefusesRowsWithoutAProductOrWithAQuantityThatIsNoNumberOrTooLong`, uploads just the three bad rows and asserts the three validation messages in order. It never calls the import, because nothing in that sheet should reach it.

The page object is an anonymous type whose ids all derive from the cache id. Rather than repeat it, I'll add a small `SalePage(cacheId)` helper that returns it with ExcelType 110001 and InstanceName "SaleBillDetailImport". The second test uses its own cache id, "45a03", so the two tests never read each other's cached rows through `ExcelDataCache`. Because the helper returns `object`, `page.CacheId` is no longer reachable. I'll pass the cache string to `Results` directly instead. The serialized `info` still carries the same properties, so `doImportData` sees the same shape as before.

Both tests log in through `LoggedIn()` and must reset `Settings.ILoginChecker` to null in a `finally` block, as the original did. Otherwise a failing assertion in one test leaves a login checker set for the next. The refusal test doesn't need to assert the affect count. What matters there is the exact message list: the empty product, the "两箱" quantity, and the length message quoting the maximum of 21.

Alongside this, the product-lookup code in the bill process classes is being tidied. The repeated writes of PID, CostingMethod, MUID and IsCombined are moving into a shared `SetPtype`. The quantity-range branch also now keys on different bill types. The sale detail path should behave the same for these rows, but the import test's expectation of a SQL Server connection error in the first result is what will show whether anything regressed in the lookups.